The ribbon's hatch controls register for their messages with the bare numbers 2018000 and 2018003. They do this both with the central message center and on each control. The same literal pair is repeated across several controls and files, and other ribbon controls (layer, colour, workspace, mtext, point cloud) use raw numbers the same way. Nothing in the code says what a number means, and nothing keeps the two registration calls or the many controls in step. We want these registrations to refer to the message ranges by name. That way the intent is readable, and a single definition governs every control that must share a range.

Each hatch control here is an element on a hatch gallery or hatch colour combo. It calls ZwWpfHelp.m_MsgCenter.RegistObject(elm, 2018000, 2018003) and then elm.SetRegMessage(2018000, 2018003). Some of them also subscribe to MsgType.MSG_WS_UPDATEFIELDVALUE in both places. The comments already say the center-side and control-side calls must use the same values. They also say every hatch control in the region shares one pair, so a control with a different pair would be cut off from the rest of the hatch editor. Today that rule rests on people copying the same two integers correctly many times over.

I want the range bounds to live in MsgType, next to the subscription messages that already have names. The hatch range becomes Msg_Net_Hatch_Begin and Msg_Net_Hatch_End. RegistObject and SetRegMessage take ints, so each use needs an explicit (int) cast. I could add separate integer constants in a helper class, or a wrapper that registers with both the center and the control in one call. Both are plausible. But MsgType is already the vocabulary for messages here, and a wrapper would change call shapes across many files. This change only means to name values, so I leave the call structure alone.

The enum values have to equal the old literals exactly: 2018000 and 2018003 for hatch. The other files need the same treatment. That covers 2001900 to 2001902 for the workspace combo, 2020000 to 2020003 for mtext, 2002100 to 2002108 for layer info, 2013000 to 2013005 for colour, plus 2015000 onwards for line weight, where the end value still needs checking. Two single messages, 2001057 and 2002002, get their own names as well. The casts like (MsgType)2001057 go away. I should check the enum does not already hold a member with one of these values under another name. I should also check for hatch registrations in files I have not touched yet.

Behaviour should not change at all. A test or assertion should pin each new MsgType member to its old numeric value. The Begin/End pair for hatch must still be 2018000/2018003. Ideally a hatch control should still receive a message in that range after it is registered.